The desktop test suite covers too little of the app. Nothing checks auto mode: that a background upload run from the command line sends the named files, removes the tray icon and leaves the upload queue empty, or that auto mode with a template name and no files opens the template editor and saves the edits. Nothing checks that the details panel rejects a price that is not a number. Nothing checks that an interactive upload sends each file's own details and writes a per-file log entry. These paths need tests so regressions show up.

The shared desktop fixture builds the main window, then calls Detach to unhook the UploadProgress and FSObjectSelectionChanged handlers whose target is a Form. Those handlers would otherwise keep firing into a window that no longer matters. The fixture's Tree stays queued for upload until Dispose calls RemoveFromUpload, so every test in the class sees it in FilesToUploadSet. That blocks a test asserting that the queue ends empty after a background upload. I'll move the RemoveFromUpload(Tree) call to the end of the constructor, so each test starts with a clean queue, and leave Site.Stop in Dispose.

Auto mode does not subscribe through a Form. The background upload context is an ApplicationContext, so Detach's filter would leave its UploadProgress handler attached, and later tests would drive a disposed tray. I'll widen the filter to match Form or ApplicationContext targets. I'll also make Detach internal so individual tests can call it after work that creates new subscribers, which is simpler than teaching the fixture about every entry point. I'm keeping the reflection approach rather than adding an unsubscribe API to FileBrowserController, so the production surface doesn't grow for tests.

To run auto mode the way Program.Main does, a RunAutoMode helper will build Options(true), call Process on the arguments, set Program.ApplicationOptions by reflection, switch the current directory to the tree so relative names like "notes.txt" resolve, call AutoMode.Run, restore the directory, and detach UploadProgress. The background test then checks three things: that state.xml on the test site records the document with user "1", that AppContextBackgroundUpload.Instance.Tray.Icon is null, and that FileCount is 0. StoredDocument reads state.xml and matches the file attribute by an "_" + name suffix, because the stored names probably carry a prefix.

The template test is harder because auto mode blocks on a modal editor. A WinForms Timer polls every 50 ms until a visible TemplateEditor exists, fills descriptionTextBox and tagsTextBox, and clicks doneButton. The test then deserializes TemplateLibrary.TemplateStore straight from TemplateBackingStorePath, so it checks what was written to disk and not an in-memory object. It removes the template at the end so it doesn't leak into other tests.

For the price test I open a real window, queue one file, and select only it. SelectOnly deselects everything else through queue.Select. I tick docSellableCheckBox, set ActiveControl to priceTextBox, type "abc", and try to move focus to listPriceTextBox. Validation should hold focus on the price box, set the error "Please enter a dollar amount like 7.99", and keep StoreSettings.Price at 0. With "4.99", focus should move, the error should clear to an empty string, and the price should become 4.99. Afterward the test detaches both events and unqueues the file itself, because the fixture already detached its own handlers earlier.

The interactive upload test logs in as alice. It gives report.pdf a title, category, subcategory, tags and collection 7 through DetailsModel, marks secret.txt private, starts UploadStart with a real owner handle, and pumps until a Complete event. It expects tags stored as "money,plans", access "private", and log lines of path plus "\tUploaded". Elsewhere, an older test wrote per-file log lines itself from its progress handler and asserted "\tSuccess". That only makes sense if the app does not log, so I'll drop the handler's LogInfo call and those assertions now that this test expects the controller's own entries. An error-handler test assumes e.Message equals e.Exception.Message, which probably no longer holds once messages are reworded, so it needs a look too.